The particleInfo tables in the CSTA Xmled6 binding classes hard-code namespace strings that disagree from class to class: ed3, ed6, edition-6, "csta.xsd", an xmled6 URN, and empty strings. Element names therefore may not match the namespace the decoder actually sees. Every class should resolve names against the same namespace that the rest of the binding declares, so decoding stays consistent.

In this class, particleInfo lists parkedTo, callLinkageData and extensions, all qualified with a literal ed3 namespace string. decodeContent matches incoming elements against these entries by position. If the literal differs from the namespace the schema modules actually use, a well-formed element can go unrecognised. The sibling classes show the same drift, one sharing this ed3 literal and the others using literals of their own. I will stop repeating literals and refer to the per-module NS_URI constants instead. parkedTo comes from _csta, callLinkageData from _agent_busy_event, and extensions from _accept_call, so each element follows its declaring module.

The order of the entries must not change, because the decode checks depend on position. The asn1.runtime and interop usings probably are not used here, and I will drop them. Every other class with hard-coded namespaces needs the same treatment. A test should decode a sample carrying parkedTo, callLinkageData and extensions in their real namespaces, and assert that each lands in the right field.